ControlModeProviderForAxis declares its dependencies (database adapter, CPU data provider, control unit id, internal id, CPU order number, CNC software) but cannot be created with them. It also has no defined default set of supported control modes. Callers need to build it with these values. Without a control unit, every real control mode except None should be offered.

The class has readonly fields such as _cpuOrderNumber and _cncSoftware. Its doc comment promises three behaviours: with no control unit every mode is supported, a control unit without an internal id supports none, and an unresolvable processor series falls back. Nothing currently assigns the fields or the default mode set that the first case relies on. I'll give the class a constructor taking the six values in field order, with cuInternalId as int? so the "no internal id" case can be represented. In the same constructor I'll fill _defaultSupportedControlModes.

For the default set, I'll take every value of ControlMode except None rather than hardcode a list. That way it stays correct when modes are added, and None never appears as a selectable mode. Enum.GetValues<T> needs a recent runtime and System.Linq; both still need a check. Callers and any DI registration probably need updating to pass the new arguments. A test should pin two things. First, with no control unit the supported modes equal all ControlMode values minus None. Second, None is never offered.